Form2, the saved-pages window, keeps its pairs from lbp.lib in a field called str. It fills the list through funList and writes the file through funSave. These names say nothing about what they hold or do, so every reader has to work out from the code that the list holds title/URL pairs. That makes the form slower to maintain. Form3 and Form5 have the same kind of names and are being cleaned up at the same time. The wanted outcome is descriptive names for the field and the two helpers. Behaviour stays exactly as it is, including the file format and what the list shows.

Today Form2_Load reads lbp.lib through LibFile.Read into str, falling back to an empty list, and then calls funList. funList clears listBox1, adds the title at every even index while index + 1 is less than the count, and clears textBox1. That means a trailing line with no URL is never shown. funSave writes str back to lbp.lib and calls funList again. The selection handler, the delete button (button2) and the open button (button3) all index str as SelectedIndex * 2 or * 2 + 1, while the add button (button1, which takes namestr and urlstr from the Form1 owner) appends to str.

The only problem is naming. "str" hides that this is a list of page title/URL pairs, and the "fun" prefix on the helpers is unclear. I'm renaming the field to pages and the helpers to ShowPages and SavePages, matching what I'm doing in Form3 (mailboxes, ShowMailboxes, EditMailbox) and Form5 (whiteList, blackList, ShowHosts, DeleteHost).

I'm not restructuring. I could turn the flat list into a list of title/URL records, which would make the pair indexing go away. But it would also change how lbp.lib is read and written, and touch how a dangling last line is handled. That is more than a rename should risk. The existing doc comment already explains the pairing, and it stays.

Every reference has to move together: the field declaration, the load, both helpers, the selection handler and the three button handlers. The index arithmetic must stay the same, including the pair removal with RemoveRange at SelectedIndex * 2 with a count of 2, and the early returns when nothing is selected. chosenUrl keeps its name because Form1 probably reads it. The names are private, so nothing outside Form2 should break, though I'll check the designer file for any stray references.

No behaviour changes, so I'm not adding a test for this. If one exists, it should still pass. It would pin down that loading an odd-length lbp.lib shows only the complete pairs, that adding and removing writes the file in title-then-URL order, and that the open button returns the URL for the selected pair.